Several view models, including the toll tag order step two page, each carry their own nearly identical copy of the "fetch terms and conditions and show them" routine: show loading, call the terms endpoint, open the terms page in a modal, alert on failure, report crashes. The copies drift apart over time, and one already skips the loading indicator. The terms display should behave the same everywhere and live in one place.

In OrderTollTagPageTwoViewModel, ShowEVTermsConditions shows a loading dialog and calls RestService.Shared.Tolling_GetTermsAndConditions. On success it pushes a modal CustomNavigationPage around a TermsAndConditionsPage with response.text. Otherwise it alerts response.status.response, routes exceptions to CrashError and hides loading in finally. The toll tag payment view model has the same body. The register and topup view models repeat it against Customer_GetRegisterTermsAndConditions, and the register copy never calls ShowLoading. The only real difference between the copies is which endpoint they call, so I'll write one ShowTerms helper that takes a delegate returning the terms response task. It probably belongs on the shared base view model. Every command then passes its own endpoint as a lambda.

Because there is no separate EV terms route, I'll keep that note and put it on ShowEVTermsConditionsCommand itself. Once their private methods are gone, the other view models no longer need the CalraRa.Pages using. Bringing the register flow into line means it will now show a loading indicator as well. A test should check that the helper opens the modal with the response text on success, and alerts with the status message on failure. It should also check that the loading indicator is hidden even when the request throws.